The argument array built for the reflective call to `vfStartPath` is named `long_args`, which is unclear and does not match the naming used elsewhere. Rename it to a plain name so the reflection block reads clearly and stays easy to maintain. Behaviour must not change.

This branch gets the parameter list of `vfStartPath` and allocates an object array of the same length. It fills each slot from the known values (`dest`, `action`, `continueRosterEdit`, `restorePause`) when the position exists and the type fits: null counts only for non-value types, otherwise it must pass `IsInstanceOfType`. Remaining slots get a fallback value, default instances for value types and null for the rest. The array then goes to `Invoke` on `pather`. The array is called `long_args`. The name is unclear and probably a leftover. It tells a reader nothing about its role, and the snake_case looks out of place.

I am renaming it to `args`: the declaration, the assignment in the loop, and the `Invoke` argument. That is all the change is. I am not rewriting the slot-matching logic, because any change there could alter which overload arguments get passed. Before settling on `args`, I still need to check that the enclosing method has no other local or parameter named `args` in scope, or it will not compile. No behaviour changes, so existing coverage of the reflective path-start call should pass as is.